Lazy-loaded foreign-key navigation properties, such as the LandLayout lookup on a plot, give each `DTO.*_X` call its own kind of filter fragment. Some begin with "and", some with "WHERE", some are bare column tests, and some are only the key value. The lookups need to fetch the correct referenced row in a uniform way across the models.

Today the `LandLayoutLandLayoutFK` getter returns null when `LandLayoutFK < 1`. Otherwise it caches the result of `DTO.LandLayout_X("and EntryID=" + LandLayoutFK)` and takes element `[0]`. The related models are inconsistent with each other: some pass "WHERE ...", some pass aliased columns like `t0.[EntryID]`, some pass a bare value, and some filter on the wrong column, such as `HostCompanyFK` or `SentChatSentChatFK`. That suggests the `_X` helpers are now meant to take a complete query. I'm not patching each fragment to match whatever each helper used to append. Instead I'll pass a full `SELECT * FROM tbLandLayout WHERE EntryID = ...` here and use the same shape in the sibling models.

I still need to check that the `_X` helpers actually execute the string as given. I also need to check that `tbLandLayout` is the real table name with `EntryID` as its key. The `< 1` guard and the caching stay as they are. A missing row would still make `[0]` throw. A test should confirm that a valid key returns the matching row and that a key below 1 returns null.